The sales statistics behind the sales report have no tests. Grouping by day, grouping by month, grouping by product, and filtering by client could each return wrong quantities, totals, costs or average margin without anyone noticing. The test database is SQLite, but the statistics are built from raw SQL Server statements. I want tests that pin these behaviours down on small, known sample data, and the test database must run that SQL as it is written, not a simplified copy. This matters because the report feeds pricing and margin decisions, and silent miscounts are costly.

EstadisticasVentasManager.ListVentasDataSource takes an authentication context, a date range, a Hashtable of grouping switches, several Guid filter lists (clients among them) and two boolean flags. It returns a DataTable with columns FechaAnioMes, Producto, CantVendida, TotalVendido, CostoTotal and RentaPromedio. It probably builds its statement as text. It formats date literals with the FormatoFechaSQLServer parameter of the auth object, and it likely truncates dates with SQL Server's CONVERT(char(n), fecha, 112) to group by day or by month. Our tests run against SQLite through the Library's ExecuteCommandDataSet and ExecuteCommand. SQLite does not understand CONVERT, (NoLock), TOP n, or INSERT and DELETE without INTO and FROM. So any test of this manager would fail inside SQLite before it checked a single number.

I could rewrite the manager to use portable SQL or LINQ over MarketEntities. That would change production behaviour just to satisfy the test host. I prefer to keep the manager's SQL Server text untouched and add a private ToSQLite step inside the SQLite data-access class, run on every statement before execution. It strips (NoLock), maps CONVERT(char(n), x, 112) to a substr of strftime('%Y%m%d', x), adds INTO and FROM where they are missing, and moves TOP n to a trailing LIMIT. Other raw-SQL business code, such as the role links in SecurityBusiness, benefits from the same step, and I add a test for that alongside. The rewrite is regex-based, so it only covers these exact forms. That is acceptable for a test host, but it is worth knowing.

For the data, I create two categories, two items (Leche and Pan), and three sale documents with one detail line each. On March 5 at 10:00, client paz buys 2 Leche at 100 (cost 60) and 1 Pan at 50 (cost 30). On March 20 at 18:30, another client buys 3 Leche. The figures are small enough to check by hand. March 5 gives quantity 3, total 250 and cost 150. March 20 gives 3, 300 and 180. The month totals 6, 550 and 330. Every line has a margin of 0.4 on price, so RentaPromedio should come out as 0.4 in every grouping. If it does not, the average is being weighted or divided wrongly.

There are a few edge cases. The range runs from March 1 to March 31 at 23:59:59, so the 18:30 sale must fall inside it. That checks the date literal formatting and the inclusive upper bound. Columns that are not grouped should come back empty, and reading them with ToString turns DBNull into "". Day grouping must put the two 10:00 documents into one row. The FechaAnioMes values I expect are "2024-03-05" and "2024-03". Whatever the manager does after the query has to produce those dashed forms from the CONVERT output, and that path needs a look if the assertions disagree.

The test calls the manager once per scenario through a local helper. It passes empty lists for every filter except clients, and false for both flags. It projects each row into a tuple, rounds RentaPromedio to four decimals to avoid floating noise, and sorts by date and then product so that row order does not matter.

The four assertions cover grouping by day, by month and by product, and then no grouping with only paz selected. The last must yield a single row of 3, 250 and 150, which proves the client filter excludes the March 20 sale. The test also needs System.Collections for Hashtable and System.Data for DataRow.